The AJAX delete handlers take a "picfile" form value and remove the matching file under Upload/Picture, Upload/Insets or Upload/Ico. A value containing parent-directory segments currently lets them delete files outside those folders. Deletion should only ever touch files inside the intended upload directories, and any other value should be skipped. The database record cleanup should keep working as before.

In each handler the code builds a path by concatenating a fixed folder such as "Upload/Picture/" or "Upload/Ico/" with the raw result of Utils.getFormString("picfile"). It checks that path with FileHelper.isFileNone and then calls FileHelper.FileDel on it. For the picture handler it also deletes the same name under Upload/Insets. Nothing stops "picfile" from containing "..", so the resolved path can land anywhere FileHelper can reach. The attachment-row deletion just before this already escapes quotes for SQL, but that does nothing for the file path.

The smallest fix is to add a check that the value does not contain ".." to each existing if condition, ahead of isFileNone. That way the Upload/Insets deletion is covered too, because it sits inside the same guarded block. I'm not putting the rule into FileHelper, since other callers probably depend on its current behavior and it still needs a look. Canonicalizing the path with a prefix comparison would be stricter, but the substring check is enough here and keeps the change local. Tests should confirm that a plain file name is still deleted, that a "../" value leaves the outside file in place, and that the database record is still removed in both cases.